After an install, callers can't tell which packages it just brought in. The install loads packages, stages them in the package manager and saves, but only the save result comes back. Callers such as post-install steps or reporting need the identifiers of the packages that run installed, without loading the packages again.

The install method loads packages through packageLoader.Load(), hands them to _packageManager.Add (which only stages them, as the comment notes), and returns _packageManager.Save(installOptions). The loaded collection is local and is dropped once the method returns. Nothing outside can learn which package UIds were part of the install, short of repeating the load. I'll keep the return value as is, since that would break every caller of Save's result. Instead I'll expose a read-only public property, InstalledPackageUIds, holding Guids. It defaults to an empty array so it is never null before an install.

I'll fill it with packages.Select(p => p.UId).ToList() before calling Save. Materializing matters because Load may return a lazy sequence that should not be enumerated again later. The property is set even when Save reports failure, so callers should read it together with the result. A test should check that it is empty before any install and that it holds exactly the loaded UIds after one.